The planning-mode names are used inconsistently across the plug-in. The mixed smoke test refers to the route, manual and area modes by one set of names. The selection code that remembers the chosen polyline per document refers to the route mode by yet another name. These cannot all match a single enum, so the code does not compile consistently, and the smoke test cannot be driven from an automated test run. The modes should have one short, consistent set of names used everywhere, so that the smoke scenarios build and run unchanged.

The smoke test builds every scenario through its Options helper, passing a prefix and a PlanningMode. Today it passes RouteCorridor for the route scenario. It passes ManualFrames for the manual, free-rotation, forty-sheet, long-format and linked-update cases, and CoverArea for the three area scenarios. The polyline-selection code keys its per-document dictionary with PlanningMode.Area or PlanningMode.Linear. These two spellings of the same modes cannot both be right. Whichever file disagrees with the enum breaks the build. I want the test to run under xUnit through a new CadTests fixture that calls MixedSmokeTest().Run() and checks the result and JSON files, so that mismatch blocks it.

I am settling on Route, Manual and Area. Area already appears in the selection code, so one of the three is already in use. The other two are short words that describe the mode without naming how it is drawn. "Linear" is the only other candidate for the route mode. I prefer Route because the smoke test already builds its route scenario from a route array and LayoutEngine.PlanLinear. The panel text also says "axis of the linear object", so the word is less important than the enum reading consistently.

The alternative would be to keep the longer names and change the selection code to them. That would leave one of the three members, Area, spelled differently from the name the selection code already uses. I would then be renaming in both directions. Picking the shortest set touches more references than keeping the longer names would. I still need to find every other PlanningMode reference across the project, probably in the palette, the command handlers and PlannerBridge.ToCore. Any switch or string mapping there must move to the new names too. A stale member name would fail the build outright, which is the easy case. A name persisted as text, for example in saved panel settings, would not fail the build, so I need to check whether the mode is ever stored by name. If it is, older saved values need a look.

Within this file the change is purely a rename at each call site. I keep every scenario setting exactly as it is. That covers StartPageNumber 23 with the approval stamp, RestrictNorthRotation off for the sheets at π, the single A3 format for forty sheets, the A4×5 long format, the A2 area, and the AllowRotation-off mix. The test's meaning must not drift, only its vocabulary. CheckLinkedUpdate also builds its options with the manual mode and needs the same rename.

One thing to keep straight is that the route scenario goes through LayoutEngine.PlanLinear, while the mode name is now Route. That split is fine, because the engine entry point and the enum are separate things. I am not renaming PlanLinear here. If ToCore maps the mode to something the engine uses, I need to confirm the Route member still lands on the linear planning path and does not fall through to a default.

For tests, the new xUnit fixture's ClipTestPasses is the main guard. It sets GD_CLIP_OUTPUT, runs the whole mixed smoke test, and asserts the result text starts with "PASS" and the JSON holds "status":"PASS". That pins the renamed modes end to end across route, manual and area scenarios. It would be worth adding a check that selecting an area polyline and a route polyline stores them under distinct keys. That way Area and Route cannot collide in the per-document selection dictionary.